The code that turns a report kind into its inline HTML style builds the same "background-color:…;" text separately for paragraph, Usage, Style, Punctuation, Grammar and Capitalization. Any change to how a shaded kind is styled must be copied six times. The style text should be built in one place, and the report output must stay exactly as it is today.

Today GetCodeStyle has a Select Case on kind. Six of its branches each return "background-color:" plus ColorTranslator.ToHtml of a My.Settings colour plus ";". "disclaimer" returns the font-size and italic style, and anything else returns String.Empty. The shaded branches differ only in which setting they read. I plan to keep one Color local. Each shaded case sets it from its setting, and a single return after the End Select builds the string. The disclaimer and Case Else branches keep returning early, so they never reach the shared return. That means the local is always set before it is used, even though Color is a value type and would default to empty. I move "paragraph" below "disclaimer" only so the early-returning case sits first. The case labels are distinct, so their order does not change the result.

A table keyed by kind is another option, but reading My.Settings would then happen away from the switch. Nothing here needs that extra structure. A test should pin the exact text, for example that a Usage colour of Orange yields a span styled "background-color:Orange;". The existing options test already checks this, and it should still pass.